Two things go wrong in the dialogue manager. When a phrase chunk has no space or line break, text splitting cuts nothing off, so a long unbroken word never moves forward. When a dialogue JSON resource is missing, loading only logs a message and then throws. A long word should be split at the chunk's end, and a missing asset should leave an empty dialogue instead of throwing.

In the phrase splitter, slt starts at slots and walks back until the character before it in phrasalCollector is a space or '\n'. If no such character exists, slt reaches 0. Substring(0, 0) then gives an empty letter and Remove(0, 0) removes nothing, so the collector never shrinks and the loop probably spins or emits empty pages. I reset slt to slots when it hits 0, which forces a hard cut at the chunk boundary. I prefer this to growing the chunk, because a page must not go past its slot count. I still need to check that slots never exceeds the remaining length on this branch.

In both LoadFromJson overloads, a null jsonFile is logged, but jsonFile.ToString() runs anyway and throws. I create the JDialog before the null check and return early. That way the out parameter is still assigned and CurrentDialog is never left stale or null. Tests should cover a word longer than slots and a missing resource name.